Setting the multi-select list's value to a comma-separated string of codes does not select anything, and Clear() only blanks the text, so the previous selection still counts. Assigning codes should select the matching items with their names, and clearing should empty the selection too.

Today the value setter in UC_List_Multi_MSH splits the string on commas into T. The branch for a non-empty value is empty, so List_Code and List_Name never change. Clear() sets txt.Text to Nothing and calls zChange(), but it leaves both lists alone. Whatever was picked before therefore survives a clear and comes back the next time the lists are read.

The control has no data of its own, so the names must come from the host. I'll raise Z_Get_List_Data with Col_2 and get back IS_OK and the full code and name lists. If the host answers with IS_OK false, I'll exit and leave the current selection as it is. Otherwise I'll empty both lists and, for each part of T, parse it with Val and CLng and look it up in All_Code. Codes the host doesn't list are skipped rather than added without a name. Then L_Data() refreshes the display.

Clear() should empty List_Code and List_Name before zChange() runs, so listeners see the empty state.

A test should pin down that setting "1,3" selects exactly the host's codes 1 and 3 with their names, that unknown codes are ignored, and that after Clear() both lists are empty.